The private method that reverses a fund turnover slip (冲正资金上缴单) has a misspelled name, "Resersed" instead of "Reversed". The typo also appears in the comment at its call site. It makes the code harder to search and read. Please correct the spelling without changing any behavior.

The reversal handler calls the method through this.DoAsync, casts the result to int as a resultCode, and re-enables the controls afterward. A comment at that call site warns that the method reads _accountTurnedOver, so that field must be filled first. The method's name is misspelled as ResersedAccountTurnedOver, and the comment repeats the misspelling. Anyone searching for "Reversed" will miss both. I'll rename the method to ReversedAccountTurnedOver and fix the comment so the two agree.

The method is private and is passed as a delegate inside this class. The only reference I need to update is the DoAsync call. Because it is private, nothing outside the class can bind to the old name. I should still search the project for the old spelling, for example in reflection strings or designer files, before I call the rename complete. The method body, the _accountTurnedOver dependency, and the result handling all stay as they are. A test only needs to confirm that the class compiles and the reversal flow behaves as before.